Two public static fields on BootStrapper have misspelled names. `DecimalSeperator` should read "Separator", and `AutomaticlogOffOption` has a lowercase "l" where the casing around it calls for `AutomaticLogOffOption`. Every place that reads or writes these fields repeats the misspelling. That includes the unit-conversion business code, the number-formatting extension, the Android startup, settings and log-off code, and an XML doc comment. The names are what new code searches for and copies, so they should be spelled correctly everywhere. No behaviour should change: decimal handling, unit conversion and the auto log-off rules must keep working exactly as they do now.

BootStrapper keeps two pieces of app-wide state under misspelled names. `DecimalSeperator` is a char set once at launch from `Java.Text.DecimalFormatSymbols().DecimalSeparator`. `AutomaticlogOffOption` holds the chosen `AutoLogOffOption`. In this file the separator is used for normalisation. Before `UnitConversion.Convert` runs, the value's device separator is swapped for '.', so a value like "21,5" reaches the converter as "21.5". The exponent branch does the same swap before `double.Parse` with the invariant culture. The `AutomaticlogOffOption` references are elsewhere, in the settings spinner and in the two log-off checks.

Nothing is functionally broken. The problem is the names themselves. "Seperator" sits right beside the correctly spelled Java property it is read from, and the lowercase "l" in `AutomaticlogOffOption` clashes with `AutomaticLogOffTimeStamp` and `IsAutomaticLogOff` on the same class. Anyone searching for "DecimalSeparator" can land on the Java API and miss the app field.

I'll rename the fields directly to `DecimalSeparator` and `AutomaticLogOffOption` and update every reference. The alternative would be to keep the old names as obsolete aliases. I'm rejecting that because these are static fields, not properties, so an alias would have to be a property wrapping the new field. That adds indirection for no caller that needs it, since every reader is in this solution. A plain rename keeps the types and semantics identical. The compiler catches any reference I miss, because the old identifier simply stops existing.

Beyond this file, the change has to reach the other business class that converts `item.Value`, the Android value-entry screen that normalises `valueEdit.Text`, and the `ToDoubleFormatted` and `TruncateDecimalValues` helpers. The XML summary on `ToDoubleFormatted` needs updating too, since the compiler won't flag a name inside a comment. It also covers the application startup that assigns the separator, the settings spinner setup, and both activities' resume checks against `AutoLogOffOption.Direct` and `Never`. I'll also look for any persistence code that stores the log-off option. If it is keyed by the field name through reflection, the stored preference key could change. I expect it goes through its own key strings, but I'll check. In this file I'll leave the unused `usCulture` locals and the stray double semicolon alone, so the edit stays a pure rename.

Behaviour should not change, so tests only need to confirm it is preserved. One test sets `DecimalSeparator` to ',' and checks that `ToDoubleFormatted` turns "21.5" into "21,5" when the option is `DecimalOption.All`. Another checks that a comma-separated value converts the same as before through `UnitConversion.Convert`. For log-off, I'd check that `Direct` still logs off immediately on resume and `Never` never does. A full build of both the common and Android projects confirms no stale references remain.